When an existing EDID is parsed back into parameters, the screen-size-adjust setting gets lost. So re-generating from the parsed parameters can silently change bytes 21 and 22, the screen size. The parser should recover whether those bytes match the preferred timing's screen size, so a round trip keeps them.

Today the parser sets analog_mode, v_freq and resolution, then moves on to the CTA extension fields. It never sets screen_size_adjust. The generator's block 0 builder takes a screen-size-adjust argument, and the app now copies screen_size_adjust from the DTO. An un-set value therefore reads as disabled even when the source EDID carried a screen size. I already have the resolution code, so I look up its timing-table row and take entry 8 as an index into kEdid_Hv_Screen. Then I compare that pair with bytes 21 and 22 and return 1 on a match, 0 otherwise. This mirrors how the builder probably writes those bytes, which is better than guessing from nonzero values.

One edge case is that this runs before the extension is read and depends on resolution being a valid index. An unknown resolution code would fail the lookup, so that needs a look. A test should parse a generated EDID with adjust enabled and check that it returns 1, then do the same with adjust disabled and check for 0.